Form fields built from model properties are formatted in the device's current culture. On some locales, decimals get a comma and dates use a local layout, so the server receives values it cannot parse. Field values should be locale-independent.

Right now, for each property of the model, the code takes the JSON property name from JsonPropertyAttribute if there is one and falls back to the property name. It then adds value.ToString() to the form. ToString on floats, doubles, decimals and DateTime uses the current culture. On a device set to a comma-decimal locale, 1.5 goes out as "1,5", and the date format follows the user's settings. The backend probably expects one fixed format, so the fix belongs where each field value is turned into a string.

I want to use Convert.ToString(value, CultureInfo.InvariantCulture). It sends the invariant provider to any IFormattable value and falls back to plain ToString for other types, so strings, enums and custom types keep their current output. Calling ToString on a casted IFormattable would work too, but Convert does the same branching with less code. Convert.ToString on a null object gives an empty string, but I should check whether null values can reach this point at all. Invariant DateTime output is still culture-neutral text, not ISO 8601, so it is worth checking what the server expects for dates. A test should set CurrentCulture to something like de-DE and assert that a float field is sent with a period.